The app's shared colour palette lacks a cool grey, a plain white and an error red. That pushes screens to hard-code hex values or borrow colours meant for other uses. The palette should offer these colours so styling stays consistent across the UI.

The palette class in the Tone.UI.MAUI.Resources.Styles namespace holds brand colours as public static readonly Color fields built with Color.FromArgb. Among them are ToneMediumGrey, ToneLightGrey, ToneGreen and the coffee shades. Other UI work needs a neutral cool grey (#A7A8AA), a pure white and a red for error states, and none of these exist yet. The simplest fit is to add three more fields in the same style beside the other Tone colours, rather than defining the colours inline in XAML or in individual pages. That keeps one source of truth, and consumers can reference them the same way as the existing fields.

The other files that will use these colours, probably validation messages and neutral backgrounds, need updating to point at the new fields instead of literal hex strings. It is worth checking whether a XAML resource dictionary mirrors these constants and needs matching entries. A test only needs to confirm that each new field resolves to its stated hex value.